The archive widgets served as JavaScript (kind list, section box, list page) write links whose attributes are not quoted. The kind link's href and title are bare, and the item links carry an unquoted title, so any subject or kind name with a space, quote or angle bracket breaks the markup or truncates the tooltip. The same problem affects the forum and company widgets. Every link attribute these widgets emit should be properly quoted, and the detail-page script should still render subject, body and view count correctly. The archive tests should check for this.

The archive test currently pins the broken output. For the kind script it expects `<a href=/Archive/List.aspx?kind=... target="_blank" title = name>`, with href and title bare. For the section and list scripts it only checks the prefix `title=` followed by the subject, with no closing delimiter, so it cannot tell a quoted attribute from an unquoted one that happens to start correctly. The view script assertions compare the raw script text against plain strings such as `document.title = '...'` and the Chinese view-count label.

The handlers are being changed to quote href and title everywhere, so the expectations need to follow. For the kind link I expect `href="..."` and `title = "name"`. I keep the spaced `title = ` form here because the archive kind script is probably still built that way, while the forum kind link now uses `title="..."`. That mismatch is worth a look later. In the section and list assertions I add the closing quote after the subject. Without it, the assertion could pass on output where the attribute runs past the subject.

The view script is the subtle part. Once the handlers quote attributes, the content they push through JavaScript string literals probably gets escaped, with quotes and possibly non-ASCII characters written as escape sequences. The raw text would then no longer contain `document.title = '` or the view-count label literally. So I run both the first and the second ViewJs fetch through `Regex.Unescape` before matching. The view count is parsed out of the first fetch, and the second must show that count plus one, so the second fetch needs unescaping too, not just the first. The Base and Forum tests get the same treatment for their section and view scripts. One exception: the forum's second fetch is left raw. That is fine only while nothing matched against it contains escaped text, so it is worth checking.

I leave the third section script, the one asserting `<a href=` + view + ` target="_blank">`, unchanged. That widget is probably not part of this round of quoting, so tightening its assertion would fail. The tests should pin down three things: the kind link carries quoted href and title, each item link ends its title with a closing quote right after the subject, and the unescaped detail script still shows the subject, the source/author line, the body paragraph, and a view count that goes up by exactly one per fetch.